Alarm sub-device settings are still read from the old file-IO device model. They depend on a separate description object and on a numeric type code of 255. The other parameter classes now read the XML configuration device model. Alarm parameters should build from that model too, so that every device setting comes from one source.

Today the alarm parameters constructor does four things in order. It rejects a null device. It rejects a null Description. It checks that the type code is 255 and then casts Description to Device9kAlarm. The monitoring point is copied from MonitoringPoint. In the XML configuration model the alarm is its own device class, EchoAlarm, so there is no separate description to check. The type check becomes a class check, `device is EchoAlarm`, followed by a direct cast. The monitoring point comes from InstallationNumber. The enable and threshold fields probably keep the same names on EchoAlarm, but I still need to confirm each property exists there.

I keep the existing exception types and messages so callers behave as before. The using directive switches to the XmlConfiguration namespace, following the clock, data-delivery and long-range classes. The rain gauge now takes its alarm settings from an EchoAlarm passed alongside it. Tests should check three things: a null device throws ArgumentNullException, a non-alarm device throws ArgumentOutOfRangeException, and the thresholds and the InstallationNumber carry over.